On the appliance screen for a robot, live updates stop working after the user visits another screen and comes back, if the state service replaced the appliance instance meanwhile. The screen keeps following the stale instance. Separately, toggling mute crashes when the appliance or its mute command is missing. Both should behave gracefully.

When the screen reappears, the view model fetches the appliance again from _applianceStateService with GetAppliance<IRobotViewModel>(Appliance.ItemId). It then refreshes ShowCherry from the fetched instance. But Appliance_PropertyChanged stays attached only to the earlier instance. Later property changes on the new instance never reach this view model, and the old instance keeps the view model alive through the handler. I detach from the old instance before the reassignment and attach to the new one if it is non-null. Before attaching, I unsubscribe once on the new instance. That way, if the service hands back the same object, the handler isn't doubled. The null case after removal still hides the cherry through the existing null-conditional. Other subscription and cleanup paths for this handler probably need a look to make sure they stay balanced.

ExecuteSetMuteCommand awaits the result of a null-conditional chain. When Appliance or SetMuteCommand is null, that means awaiting null, which throws NullReferenceException. I capture the task and await it only when it is non-null, so the call does nothing instead of throwing. Tests should cover three things. A property change on a replaced instance should update the view model. The same instance returned twice should fire the handler once. Mute with a null command should not throw.